Several view-model property getters wrap their fallback value in a redundant cast, such as `(string)null`, `(DateTime?)null` or `(bool)false`, when no entity is attached. The casts add noise and trigger redundant-cast analyzer hints. The getters should read cleanly, and what each property returns with or without an entity must stay exactly the same.

Each getter here, for `SourceId`, `EstStart`, `EstEnd` and `CopyFromVessel`, returns a fallback when `Entity` is null and otherwise passes the entity's value through. The fallback is cast explicitly. For the string and `bool` cases the cast does nothing, because the other branch already fixes the type. For the `DateTime?` cases the cast is only needed if the entity property is a plain `DateTime`. If the entity property is already `DateTime?`, the cast is redundant. If it is not, dropping the cast relies on a target-typed conditional. The same applies elsewhere, for example the `VesselAge` assignment that mixes `null` with `Convert.ToInt16`. So I still need to check that the project's language version accepts the bare `null` before I drop these casts across every view model.

I am not changing any logic. The null checks stay, the setters stay, and the `CopyFromVessel` comment stays accurate. Some comments in other files describe "the cast" and will probably go stale, so they need a look. A test should confirm three things. With no entity, `EstStart` and `EstEnd` return null, `SourceId` returns null and `CopyFromVessel` returns false. With an entity attached, the entity's values come through unchanged.